When trace entries from several nodes are merged into one timeline, the per-node clock offsets are applied with the wrong sign. Entries from skewed nodes get pushed further out of order instead of being aligned. The merged ordering should correct each node's offset properly so that cross-node traces interleave accurately.

The method picks, among the head entries in `entries`, the one whose timestamp is lowest once that node's `timeDiffs` value is applied. It returns -1 if no node has an entry. Right now it subtracts `timeDiffs[i]` from `tsLow` and `timeDiffs[j]` from `tsNext`. The offsets appear to be stored as the amount to add to a node's local time to bring it onto the common clock, so subtracting doubles the skew rather than cancelling it. I'll flip both to addition and update the summary comment to say "adding". Both sites have to change together, or the first candidate and the later ones would be compared on different bases. The tie rule stays as it is: the node taken last time (`currentIndex`) wins, and other ties go to the lowest index.

Whatever computes `timeDiffs` should be checked to confirm its sign convention matches, since it probably lives elsewhere. A test should give two nodes a known offset, with entries that interleave only when the offset is added, and assert the returned indices. Zero offsets should still give plain timestamp order.